Under Mono, the images we save for the report come out the wrong size in the PDF. libgdiplus does not write a resolution into the JPEG or PNG file. The report engine then reads the picture as 72 dpi, so a drawing meant for 96 dpi is enlarged and no longer fits its table cell. For example, the 200-pixel layer drawing should measure about 150 points. Saved images should carry their real resolution, or 96 dpi when the image has none, so that the report lays them out at the intended physical size on every platform.

Today SalvaImmagine opens a FileStream on the path and calls img.Save on that stream. The stream is there only because of the backslash paths under MONO_IOMAP, and the bytes go out exactly as GDI+ produces them. Under libgdiplus the JFIF header of a JPEG keeps density unit 0 (no units), and the PNG has no pHYs chunk. MigraDoc/PdfSharp then falls back to 72 dpi and sizes the picture by that. Passing a size to every AddImage call would hide the problem, but each caller would have to know the pixel size. Fixing the saved file in one shared helper fixes every report image at once.

My plan is to save into a MemoryStream, patch the bytes, and write them with File.WriteAllBytes. File.WriteAllBytes still goes through the managed File API, so the backslash-path handling should still hold. The resolution comes from img.HorizontalResolution, with 96 used when it is not positive. For JPEG I check for the "JFIF\0" identifier at offset 6 and a units byte of 0 at offset 13. If both match, I set the units to 1 (dots per inch) and replace the two 16-bit big-endian densities at 14–17. A file that already declares units is left alone. For PNG I insert a pHYs chunk only if none exists. It goes right after IHDR, at byte 33 (8 signature bytes plus a 25-byte IHDR chunk). It holds a length of 9, pixels per metre (dpi/0.0254, rounded) big-endian for both axes, the unit byte 1, and a CRC-32 over the type and data. The CRC uses the reflected polynomial 0xEDB88320, is computed inline, and is written big-endian. Looking for "pHYs" in the ASCII text of the whole file is crude, but a false match only means the chunk is skipped.

Other formats pass through unchanged. Only the horizontal resolution is used, for both axes.

A test should load a saved image with PdfSharp's XImage and check its PointWidth: the 200-pixel layer drawing should be 150 points. In the same area, the per-wall graph files need distinct names, because the PDF reads them only at render time. The report code probably needs an index in those file names so that one wall's graph does not overwrite another's.